The ENABLE_ROD block carries a public scratch field, `__temp_1`, that only holds the combined translation and rotation status on its way into the rod status output. It clutters the block's public state and adds a needless step. Tidy this up without changing behaviour.

Right now the cyclic body reads `MC_Power_TRANS.Status` into TRANS_STATUS and `MC_Power_ROT.Status` into ROT_STATUS. It then stores their AND in the public field `__temp_1`, and only after that copies it into ROD_SATUS. The field is declared under the "Private variables" comment but is public. It is probably never read anywhere else, so it exposes a meaningless intermediate as part of the block's state. I'll assign `TRANS_STATUS && ROT_STATUS` straight to ROD_SATUS, the same way ROD_ERROR is already computed from the two Error flags. Then I'll delete the field.

The logic is unchanged. ROD_SATUS is true only when both axes report powered status, and it is still computed after the status copies in the same cycle. Since the field was public, I still need to check that nothing outside the block, such as an HMI or another block, references `__temp_1`. A test should drive each of the four combinations of the two Status values and confirm that ROD_SATUS follows their AND every cycle.